The table formatter in the layout formatting namespace does not build. Its setup code uses a `Layout2` qualifier that nothing in the file defines, and the layout type and member names it relies on do not match what the other formatters use. Those formatters are also moving from the old default box data value to the empty data value as the fallback for their data sets and builders. The table formatter should compile again and set up its options, text style builder and margins the same way as its sibling formatters, with the same fallback values.

Today the table formatter's initialization builds a set of layout elements seeded with `Layout2.Empty` and a data set seeded with `Layout2.DefaultData`. It wraps them in `Layout2.LayoutElement.FormatOptions` over `Layout2.Data.LayoutMetrics`, and it makes a second metrics object whose default is `new Layout2.Data(double.NaN, int.MaxValue)`, the marker for unset data. It then creates a format-options object from that second metrics object, using `metrics.DefaultValue`, and hands it to the `TextFormat.StyleBuilder`. Later it builds four `MarginFactory` instances from the same kind of options object, and only the second one has `IsCollapsing = true`.

None of this resolves. The using block has aliases for `SideNames`, `BorderSide` and `IntegerValue`, but nothing for `Layout2`, so every `Layout2.` reference is unbound. The sibling formatters show what the real shapes are: `SimpleFuzzy` with a nested `SimpleBuilder`, `Data` with a nested `TriangularBuilder`, an `Empty` geometry, and now an `EmptyData` value in place of `DefaultBoxData`. `LayoutElement`, `FormatOptions`, `LayoutMetrics` and `DefaultData` look like names for those same types that no longer exist.

My plan is to declare `Layout2` as an alias to `Dalronia.TextData` next to the other aliases. I will rename the type references to `SimpleFuzzy`, `SimpleFuzzy.SimpleBuilder` and `Data.TriangularBuilder`, and switch the fallback data to `EmptyData` so it lines up with the rename in the other formatters. I'm choosing an alias rather than writing the full namespace in every reference, because the file already uses aliases and every call site already reads `Layout2.`. Keeping the prefix keeps the edit mechanical. I still need to confirm that `Dalronia.TextData` is the same container the other files reach through their `Geometry` qualifier, since I'm inferring that from the matching member names. The element value that `SimpleBuilder` takes from the metrics builder is probably exposed as `Initial` rather than `DefaultValue`, and that also needs checking on `TriangularBuilder`.

I will keep the existing `(object)` double casts on `Layout2.Empty`. The sibling code passes `Geometry.Empty` straight through, so the casts are probably redundant. Still, the reason they were there is unclear, and I don't want a fix for name resolution to also change conversion behavior. I'll leave the NaN and `int.MaxValue` unset marker exactly as it is, because attribute handling probably depends on it to tell "not supplied" from a real value. The margin setup keeps its current shape: four factories, fresh options objects over the shared `data` and `elements` sets, and collapsing only on the second side.

Beyond this file, every other user of `DefaultBoxData` or `DefaultData` has to move to `EmptyData`. Two sibling formatters are being changed alongside this one, and a search of the project should show whether anything else still uses the old names. The comment in one sibling still mentions "default box data". That is harmless, but it's worth tidying later.

For tests, the first bar is that the project builds. After that, I want a test that initializes a table formatter and checks three things: the resulting `Options` falls back to the empty element and empty data, the style builder receives options whose metrics default is the NaN and `int.MaxValue` marker, and the margin collection has four factories with only the second one collapsing. A comparison against a sibling formatter's setup would help catch any later drift between them.